When a player takes a hat off an avatar, the avatar's hair part still believes the old hat is on. Comparing the current hair and hat against "no hat" reports a difference. Comparing against the old hat reports a match. Anything that relies on that check to decide whether to redraw can therefore skip or mis-handle the change. The hair part should record the hat it was last given, including "none".

Several profile-area features also have no tests yet: club help windows, the club upgrade animation, club trails, wardrobe selection, part materials, timed box slots and the profile-picture cache. These should be covered so regressions show up.

Today `DecoratePartSc.SetHairHatInfo` always copies the hair item into `suitPartItemLocal`, but it copies the hat into `hatPartItemLocal` only when the hat is non-null. A comment there states the consequence outright: a null hat leaves the stored hat untouched, so an earlier hat stays recorded and `IsHairHatSame` still sees it. The outcome is wrong. After a cap is put on and then removed, asking whether the part matches "short hair, cap" probably still answers yes, and asking whether it matches "short hair, no hat" probably answers no. That is backwards from what the avatar actually shows.

The fix is to make the null branch record an explicit empty hat. I will give `hatPartItemLocal` a fresh item built from the class's none type and none id. I still need to confirm those are the values `IsHairHatSame` and the material lookup treat as "no hat". I prefer a new item over trying to reuse `UpdateValue`, because `UpdateValue` takes a source item and there is none to pass. A fresh object also avoids mutating an instance that something else might hold. The alternative of leaving the stored hat and special-casing null inside `IsHairHatSame` would spread the rule across two places. Recording state honestly at the point it is set is simpler. The stale comment goes away with it.

There is an edge case in the material path. With the cap on, the single hair renderer's material list becomes the cap variant with an empty second slot, and the plain hair material's reference entry should be released. After the cap comes off, the renderer must go back to both hair materials. I want the test to pin the material names in each state, the release from `NewDecorateInfoUtil.matRefDict`, and `IsHairHatSame` both ways after removal. Anything else that reads `hatPartItemLocal` and assumed it was never "none" probably needs a look, though I expect the none values are already handled, since a fresh part has to start that way.

While I am here I want coverage for the surrounding profile features. The club help test checks that the club description and equipped description windows show their labels and close with back. It also drives the upgrade effect panel: it shows Lv.1, the effect object is active and scaled to 2 around 0.6 seconds in, the finish callback fires once by 2.2 seconds, and the effect hides after a further 2 seconds. For club trails, a rare club plays the second trail and hides the first, and stopping halts it. For shorts, pants and socks materials land on separate renderers, the socks renderer sitting under `socks_point`, and the variant with item 4 reports that socks must hide.

For the timed box slot I pin four states: empty, locked showing 03:00:00, unlocking, and ready once the end time passes and the slot refreshes after about a second. In the unlocking state, roughly half of three hours left should show a time beginning 01:29:5 and a price of 15. The slot's box icon sprite should also take the width from the atlas.

For profile pictures, I lower `AvatarFileUtil.max_save_avatar_num` to 2 and check that the oldest file is removed from disk. I then check the in-memory cache: after sixteen loads, the first picture loaded is evicted, so deleting its file makes a reload report an error. The second picture is still served from memory. Every test also asserts that `EngineLoop.Exceptions` stays empty.